The result list and the report path box on the main form still carry designer default names such as listBox1 and textBox1. Their handlers are already named for what the controls do. The controls should have names that say what they hold, so code and tests read clearly and match those handlers.

The form's result list is named listBox1, its browse button button1 and its report path box textBox1. The handlers are already called listBoxResult_MouseMove and textBoxReportFile_KeyPress, so the names don't match. The double-click handler is the exception, still listBox1_MouseDoubleClick. I'm renaming the fields, their Name properties and the designer comment headers. I'm also renaming the double-click handler to listBoxResult_MouseDoubleClick so it follows its siblings. Its definition elsewhere in the form code, and any other references to the old fields, probably need the same rename, and I need to check for them.

The tests find controls by name string through Ui.Get, so they break quietly rather than at compile time. Every "listBox1" and "textBox1" has to change: in Ui.Lines and Ui.Report, and in the tests for creating filters from the selection and for showing the hovered row. The path-normalisation and document open/new tests need the same. The existing tests cover the renamed names as they are, and I'm not adding new ones.